The QuikVol adapters and view model check history intervals against `IntervalType` members that do not agree with each other: `OneSecond`, `Tick`, `Min`, `Sec`. As a result the project does not build cleanly. One-second and minute subscriptions should use the single enum naming, so every adapter routes history requests consistently.

In this adapter, `SubHistoryData` and `UnsubHistoryData` branch on `IntervalType.OneSecond`. Default (ATM) symbols take greeks data, and other symbols take price bars. The sibling adapters check `Tick` for the same one-second path, and the view model keys its subscription dictionary on `Min` and `Sec`. Those names do not line up with one enum, so the code probably does not compile against the current `IntervalType`. The view model is to register its keys as `Second` and `Minute`, so I use `IntervalType.Second` for the one-second branch in both methods. That keeps the sub and unsub paths symmetric. The body of each branch stays the same.

The `using QuikVol.Services` directive here looks unused, so I drop it. I still need to confirm that nothing in the file depends on it. Other files also need updating: the other adapters' `Tick` checks, the `Min`/`Sec` keys in the view model, and `ChartMouseEvent.MouseLeave`. A test should check that a `Second` subscription for a default symbol reaches the greeks path, and that the matching unsubscribe reaches the same path.